The socket tests that cover messages held while the link is down do not wait for a settled state. They stop the server, queue messages, and then rely on a later send or on the first connect to bring the link up, without waiting until the failed attempt has fully closed. That leaves the tests timing-dependent and blurs what is being checked. The held-message tests should first drive the socket into a closed state with messages queued, then bring the server back and reconnect explicitly. They should then check what the peer receives and what reaches Lua.

Right now HeldMessageGoesAfterTheLoginOnceConnectedAndRepliesReachLua sends "B5 hello" while the listener is up and accepts at once. So the message is only held during the first connect, never across a real outage. SixMessagesAreHeldWhileTheLinkIsDown stops the server, queues C1 through C7, and waits only until Lua has seen at least one message. It then restarts the listener and sends "C8 m" to trigger the reconnect. Nothing checks that socket.State has reached SocketState.Closed before the listener returns, so the failed attempt may still be in flight. The reconnect also depends on a side effect of sending rather than on an explicit call.

I want one helper that both tests share. It stops the server and queues the given messages. It runs until Lua has recorded a message and the socket is Closed. Then it creates a fresh TcpListener on the same port, calls socket.PutongConnect, and returns the accepted peer. This pins down a clear sequence: down, closed, reconnect. I prefer it to keeping the "send one more to reconnect" trick, because that trick mixes the thing being tested, the queue limit, with how the reconnect happens. With C8 gone, the six-message test still expects exactly "C1 mC2 mC3 mC4 mC5 mC6 m" and no further bytes, so C7 must still be dropped.

One knock-on effect is in the first test. The failed connect already puts a message in Global.socketMessages before the peer replies. So the wait has to become a count above 1, and the expected last entry starts with 2.0 instead of 1.0. The test should still confirm that the login "A01 acc" goes before the held "B5 hello". It should also confirm that only the well-formed "A12 0 hi&nbspall" reply reaches Lua, decoded to "hi all", while the two malformed replies add nothing.